The integration tests start the stub server on its bundled seed data, exactly as it is. Some tests need data the shared seed does not have, for example an interviewer with more than five assigned polls so that the task list's search box appears. Right now the only option is to change the shared seed, and that would change what every other test sees. Tests should be able to start their own server on a slightly changed copy of the seed, while the shared seed and the existing fixture's behaviour stay untouched.

Today ServerFixture has one parameterless constructor. It walks up from the test output directory to locate the built Server.dll and launches it with dotnet, passing `--rest-port 0 --grpc-port 0`. It then waits for the ports line, and on dispose it kills the process. Whatever seed the server loads by default is what every test gets. A test class that wants six polls for amina has no hook to say so. The server apparently accepts a `--seed` path, which is probably the supported way to feed it different data.

I'll add a protected constructor that takes an `Action<JsonNode>`, and have the public constructor chain to it with null. Subclasses then become class fixtures with their own server, for example a six-polls server used through IClassFixture, while the collection-wide fixture stays exactly as before. When the action is given, I read seed.json from the directory next to Server.dll, parse it with System.Text.Json.Nodes, and let the action change the tree. I write the result to a temp file and append `--seed "<path>"` to the arguments. A mutation callback is better than a separate seed file per scenario because tests stay self-describing and inherit the base data, so they only spell out what differs. When the action is null I pass no flag at all, so the default path behaves exactly as it does now. I still need to check that the built output actually copies seed.json beside the dll.

The temp file has to be cleaned up. I keep its path in a field and delete it in Dispose after the process has exited, but only when one was created. A test should show that the extra polls appear after login and that search filters them, while the collection's shared server still serves the unchanged data.